The board code bakes in a few magic numbers. The slot-above and slot-below lookups assume exactly six columns, so any board built with another column count returns the wrong neighbours. Two more rules are hard-coded as bare literals: the highest mineral nature that can still fuse, and the mould type that turns into a gem. Neighbour lookups should follow the board's real column count, and those two rules should read from the shared game settings. That keeps them consistent and easy to tune.

Right now getSlotAbove subtracts 6 from the index and getSlotBelow adds 6. The comment says this is because 6 is the column count. The class already has a numberOfColumn field, though, so on any board that is not six wide these lookups land in the wrong column or row. The fix is to use numberOfColumn in both the bound check and the index. The bounds stay the same shape: above is valid while pIndex - numberOfColumn >= 0, and below is valid while pIndex + numberOfColumn < numberOfSlots. The stale comment about 6 should probably be updated too. I'm not adding a column-wrap check, because vertical moves can't wrap. The horizontal neighbour functions are worth a separate look for similar literals.

The fusion rule, nbMineral >= 2 && nature < 6, and the mould check, getType() == 3, use the same kind of bare numbers. I'm moving them into the existing Constants class as MINERAL_NATURE_MAX and MOLT_GEM_ID. Those constants must be defined there with values 6 and 3 so behaviour doesn't change. Those values are only safe if nothing else in the project defines them differently, so I should check. Tests should cover the top row and bottom row returning null, and correct neighbours on a board that isn't six columns wide. They should also check that a nature-5 trio fuses while a nature-6 trio does not, and that a type-3 mould still becomes a gem.